The page layout code sets each tree view's item template inline, and a pair of near-identical one-line factories sits next to the shared checkbox cell builder. I want both trees' row templates defined in one place next to that cell builder, so the layout code only builds layout. What users see must not change.

Today the layout code handles two tree views. SfTreeViewCat uses CheckBoxMode.Default and binds CheckedItems. SfTreeViewAttrib uses CheckBoxMode.Recursive and binds CheckedAttributi. Each tree gets its ItemTemplate from its own DataTemplate wrapper. LoadCategoriaItemTemplate and LoadAttributoItemTemplate differ only in the text path they pass to CreateCheckBoxCell: "Content.Item.name" for categories and "Content.Name" for attributes. The cell builder's comment already says exactly this. Spreading the template wiring across the grid-building code repeats the pattern and hides the real difference.

I'll remove both wrappers. The layout will make one call that sets both templates, placed in the partial class beside CreateCheckBoxCell. That call must run after both trees exist. Putting it after SfTreeViewAttrib is added to the grid, and before Content is assigned, meets that. The checkbox modes, ChildPropertyName and the checked-items bindings stay in the layout code. A test should confirm that category rows show the item name, attribute rows show Name, and checking an item still updates the bound collections.